Saving a month's shift list through the SQL Server data layer deletes the existing kq_emp_shift rows for those employees and months, then bulk-inserts the new rows. If the insert fails, for example because one employee appears twice for the same month, the deletes have already been committed and the old schedule is lost. Saving should be all-or-nothing, so a failed save leaves the previous shifts intact.

Right now the batching loop builds delete statements in groups of `batch` (100) and runs each group immediately through DbHelperSQL.ExecuteSql. Only after that does it fill the DataTable and call InsertSqlBulkCopy, which opens its own SqlBulkCopy on a fresh connection. The deletes and the bulk copy never share a transaction, so a duplicate-key failure during WriteToServer leaves the table with rows removed and nothing inserted. Rather than wrapping the whole method in a TransactionScope, I'll keep the existing batching and collect each batch's SQL text and parameter array into a Hashtable. InsertSqlBulkCopy takes that Hashtable, runs the deletes on one connection and transaction, builds the SqlBulkCopy on that same connection and transaction, and rolls back on any exception. The Access layer needs the same fix, with ExecuteDao taking several Hashtables in order.

One edge case is that the delete Hashtable is unordered. That is fine because the deletes are independent of each other. Keys must also be unique, which I believe holds since each batch lists different employees. The test should add one employee twice for a month, expect an exception, and then assert that the original shift1 value is still there.